The vehicle-protection checks patched into enemy collision methods, MouthDogAI.OnCollideWithPlayer among them, cannot be trusted to branch to the right spot. Unprotected players must fall through to normal collision handling every time. Protected players must still be skipped.

The MouthDogAI.OnCollideWithPlayer transpiler steps past the Call and Stloc_0 pair so that local 0 already holds the collision result. It then attaches a label to the next original instruction and inserts a block in front of it. An unprotected player branches to that label. The trouble is that the label comes from new Label(). That is a default struct that the method's ILGenerator never defined. Its value probably aliases whatever label the generator hands out first, so the branch can land on the wrong instruction, or emitting the patched method can fail outright.

The fix is to accept the ILGenerator parameter that Harmony injects into transpilers and call generator.DefineLabel(). One GiantKiwiAI patch already does this, and its comment points out that the other patches use new Label(). The same change belongs in every sibling transpiler: Puma, RadMech, RedLocustBees, SandWorm, Masked, GiantKiwi's collision patch and both ForestGiant patches. A test should check that an unprotected player still gets normal collision handling in methods whose original IL already contains branches. It should also check that a protected player still takes the early exit.